Box plot numbers always show with the default precision and invariant culture. The display precision and locale set on the BoxPlot are ignored. Values should follow those settings so each plot reads the way it was configured, for example with a comma decimal separator.

Right now BoxPlotValueConverter looks for the BoxPlot only when the parameter is the string "Value" and the value being converted is itself a FrameworkElement. The part that applies precision and locale is probably only reached for doubles, so the value can't also be an element, and that lookup never fires. Every number falls back to DefaultPrecision and CultureInfo.InvariantCulture. I'll take the element from the converter parameter instead, passed with x:Reference, and read the BoxPlot from its DataContext. The value then stays the number being formatted.

If the parameter isn't an element, or its DataContext isn't a BoxPlot, the text keeps the invariant culture and default precision. A null DisplayPrecision still falls back to DefaultPrecision. XAML that passes "Value" as ConverterParameter needs checking and switching to a reference. Tests should pin down the BoxPlot-configured precision and culture, and the fallback when no usable parameter is given.